In this service class, the field holding the per-symbol price subscription handle prefix is named as if it held a complete "price list" handle. The local object in SubPrice is named the same misleading way, even though it is a single subscription object. Readers take the field for a full handle, yet HandleEvent only matches it as a prefix. Rename both so the names say what they hold. Behaviour must not change.

Right now _PriceListHandle holds "hdl_". Its own doc comment says it is a prefix: SubPrice appends the symbol, giving "hdl_ABC", and HandleEvent checks the first argument of image and update messages with StartsWith against it. The name suggests one handle for a price list, which hides that matching is by prefix. The comment in HandleEvent has to explain that because the name doesn't. In SubPrice the local oPriceList is really a SubPriceObject for a single symbol, so that name misleads as well.

I'm doing a pure rename. The field becomes _PriceHandlePrefix, since that is exactly what it holds. The local becomes oSubPriceObject, following the type-named style used for locals there. I could store a full handle per symbol or pull the matching into a helper, but that changes structure for no gain. The string value "hdl_" stays the same, so handles sent to the server and the routing of replies stay the same too.

The field is private, so only uses in this class need updating: the assignment in SubPrice and the two StartsWith checks in the "image" and "update" branches of HandleEvent. I still need to search the class for any other reference, for example in an unsubscribe path, so none is left pointing at the old name. No test should see a change. If there are tests, they should confirm that SubPrice still sends a handle of "hdl_" plus the symbol and that image and update messages with such a handle still fire OnSubPriceResult.